The waveform CSV export puts the wrong numbers in its Time column. Each sample's time is the raw sample count times the base sampling period and N, in driver base units. It should be in the time scale's unit, matching what the T cursors read at the same point on the trace. Without that, exported times do not line up with the on-screen readings, so anyone analysing the CSV gets inconsistent times.

Today GetChItem computes an integer step of GetSamplingTime() times GetN() and writes n * step as each line's time. That is a count of SamplingTime base units. The header and the T cursors express time in the time scale's unit, so the two disagree. I need the conversion the drawing already uses. A sample spans SamplingTime * N base units, a pixel spans PixelScale base units, and DivWidth pixels make one TimeScale. So the step in time-scale units is SamplingTime * N * TimeScale / (PixelScale * DivWidth). I'll compute this in decimal so fractional steps survive. I won't route it through TimeRate. The drawing divides by PixelScale as a whole number, so deriving the step from the pixel geometry keeps the CSV consistent with what the cursor reads.

Fractions need care. The division can give long decimal tails, so I'll format with "0.####" to keep the CSV short. A zero PixelScale or DivWidth would throw. Those probably never reach zero during sampling, but it's worth a look. A test should set a time division of 2 and check that every exported time matches (point X minus the wave rectangle's left) * 2 / DivWidth within a small tolerance. The doc comment on WaveCommonItem's TimeRate should also be updated.